The test helper that drives the credentials grid is awkward to call. Every test that needs many rows repeats the same loop that adds numbered "Server NN" credentials. Posting back with changed form fields means building a dictionary each time, and one test class keeps its own private helper just for that. The event argument is handled as a separate special case. I want these scenarios shorter and uniform to write, with the same behaviour as today.

Today `Site.PostBack` takes a target, an optional `argument` that is written into `__EVENTARGUMENT` only on the `__doPostBack` path, and an optional `Dictionary(Of String, String)` of extra fields that overwrite what it scraped from the page's hidden and text inputs. Callers either build `New Dictionary ... From {{...}}` inline or go through the private `Fields` helper in the layout tests. Separately, several tests repeat a `For index = 1 To n` loop calling `AddCredential(String.Format("Server {0:00}", index), "host*")`. I'll replace the last two parameters with a `ParamArray fields As String()` of name/value pairs and apply them after the target is set. Then `__EVENTARGUMENT` becomes one more pair, and I drop the special assignment. I'll also add `AddServers(count)` to hold the loop.

One edge case matters: on the button path, `__EVENTARGUMENT` used to be left alone, and it now changes only if a caller passes it. On the postback path it is no longer reset to empty. It keeps whatever value was scraped from the page unless a caller overrides it, so the row-menu tests must pass it explicitly. An odd-length array would throw on `index + 1`. That is acceptable for test code. Every caller in the grid, layout and row-action tests must switch to the pair form, and the local `Fields` helper goes away. The existing assertions on rows, counts and redirect locations should keep passing unchanged, and that confirms the refactor.